The export preview editor, which lets users place the picture, comment and timestamp boxes on an exported page, has unclear and inconsistent Button types. The file pulls in the universal Button through a file-level alias, but its fields are declared as WinForms buttons. Inside this namespace, `Button` may not resolve to the alias at all. The editor should build cleanly and use one Button type consistently.

Today the file aliases `Button` to `DRAREREX.Framework.UI.GraphicControls.UniversalControls.Button` at file level, outside the namespace. The `border` field and the `_areas` array are typed as `System.Windows.Forms.Button`, yet the array is filled with `new Button("TextBox.MultiBox", false, false, false, true)`. Name lookup in C# checks the enclosing namespaces before a file-level alias. A sibling file in the same dialog namespace writes `Button.ThemeableButton`, so some `Button` namespace or type is probably reachable from one of the enclosing namespaces. That would shadow the alias, and `new Button(...)` would not bind to the universal control. On top of that, the field types do not match what the array actually holds.

I'll move the alias inside the namespace block, where it wins over outer names. I'll also declare `border` and `_areas` with that same `Button`, so the declared and constructed types agree. Fully qualifying every `new` is the other option, but it is noisier. The `Tag`-based lookup into `_rects` by index is unaffected. Other code that reads `border` or `_areas` as WinForms buttons still needs a check. At minimum, a test should confirm the project compiles and that the editor constructs its three areas with working `Tag`-to-`_rects` mapping.